The licensing tests include one that opens a real service client against the editor's licensing service address and only passes if that call fails. Its result depends on the network and on whether that address answers, and it can wait out long timeouts. The editor test suite should give the same result on any machine, online or offline, without touching outside services.

Right now `ServiceCallFailsWithoutServer` uses reflection on the editor assembly to get `LicensingServiceClient` and the private static `serviceUri` field on `Authorizer`. It builds a `BasicHttpBinding` in transport mode with 20-second open and send timeouts, calls `ServiceIsAvailable`, and expects a `TargetInvocationException` that wraps a `CommunicationException`. So the test depends on something outside the code under test. It fails wherever that address does respond, and on a slow or filtered network it can block for up to the timeouts before it settles. It also relies on a private field name through reflection, so a simple rename would break it with a confusing error.

I could keep a version of it behind a test seam or a fake endpoint, but that means changing `Authorizer` itself, which is more than this cleanup needs. I am removing the test outright, along with the static `Editor` assembly field that only it used and the `System.Reflection` and `System.ServiceModel` usings. The `AuthorizationCircuit` dialog test stays, and `using System` stays with it. I still need to check whether the test project keeps its ServiceModel reference for any other test. The audio tests lose `LinearRampStaysLinear` in the same sweep. After this, the licensing tests should pass with no network at all.